The shared enums lack members the game now needs: a daily challenge state for when a reward is ready to claim, a humanoid IK type, and a multiplayer state for playing a random opponent. The unneeded Direction enum should also go.

Right now DailyChallengeState stops at CompletedAllRaces. IKType has only Male and Female. MultiplayerStateType ends at PlayingMatch. Each of these ends with an empty slot where a member was clearly meant to go. So there is no way to mark a daily challenge whose reward can be claimed, to rig a non-gendered humanoid, or to track a match against a random opponent. I fill those slots with RewardReady, Humanoid and PlayAgainstRandom, appended last so the existing numeric values stay the same for anything that stores or casts them.

The top-level Direction enum goes away. It is probably unused or defined elsewhere, but I still need to check every reference before deleting it. Any switch over these three enums should be reviewed so the new values are handled and not silently ignored.

A test should pin the underlying integer values of the existing members. It should also check that the new names parse from strings, in case any are read from settings data.